Moving a staged attachment from the temporary import table into the archive fails. saveNewDocFileTemp reads the staged row through column names that don't exist in the docFileTemp data (such as "id", "fileCreaDate" and "name"), so filing a staged file under its document breaks. Staged attachments should be archived under the given document with their file name and content intact, and the staged row marked as processed.

Today saveNewDocFileTemp looks up the staged row in oDataDocFileTemp.dt using "id", "fileCreaDate", "fileMajDate", "name", "docNotes" and, for level-0 rows, "docRef". The docFileTemp table actually has idTDocFileTemp, creaDate, updateDate, fileName, Notes and Url. The lookup fails on the first column access, so nothing gets archived. I'll point the reads at the real column names in both places that do this mapping, the one near line 644 and the similar routine around line 966. I'd rather do that than alias columns in DataDocFileTemp's query, because other callers probably rely on the table's real shape. The doc comment mentions the "id" column and the docRef comment doesn't say where docRef comes from, so both comments need updating. Notes stays DBNull-tolerant. docRef, now read from Url, is still read with CStr and has no DBNull check.

For the test, I'll set up a fresh database with one docFileTemp row at docFileNiv 1, with a file name, a note and a three-byte blob. I'll load it through getDocFilesMain and call saveNewDocFileTemp with idTDoc 5. The test checks four things: a positive id comes back, TDocFile stores the name under idTDoc 5, TDocImage holds the exact bytes, and the row's importState becomes -1.